The `packet.SkillCategory` values carry names (Toggle, Gotcha, Style, Wake, Unwake, Cast, Point, Enhance) that do not say what the eight categories mean in the protocol. Anyone reading or writing skill packets has to guess. The enum is being renamed to BASIC, ACTIVE, AUTO, BONUS, BONUS2, PASSIVE, PASSIVE2 and BONUS3, and the protobuf serializer must follow the new names so the project still builds. The integers sent on the wire, 0 through 7, must stay exactly the same so that existing clients and servers still understand each other.

This file holds hand-written protobuf serialization for `packet.SkillCategory`. It has four switches. One `Write` overload takes the bare enum and writes field 1 as a Variant. A second writer does the same for a message's `t` member. Two readers switch on an integer (`g` in one, `e` in the other) and assign the matching enum member to `c`. In every switch, Toggle maps to 0, Gotcha to 1, Style to 2, Wake to 3, Unwake to 4, Cast to 5, Point to 6 and Enhance to 7. Each switch ends in a `default` branch.

The need is a naming one. The enum members are being renamed so that they describe the categories. Once the enum definition changes, every `case packet.SkillCategory.X` here stops compiling. The serializer has to move to BASIC, ACTIVE, AUTO, BONUS, BONUS2, PASSIVE, PASSIVE2 and BONUS3 in the same positions. The mapping is by position: the member that wrote 0 still writes 0, and so on up to 7. I must not reorder anything, or old peers would read a passive skill as a bonus one.

I could replace the switches with a plain cast such as `(int)a`, which would cut the code down. I am keeping the explicit switches. They make the wire number for each member independent of the numeric values declared in the enum. The same explicit style is used for `GuildState` in the other serializer file. A rename should not quietly change how the bytes are produced.

On edge cases, I am not touching the `default` branches, so whatever they do now for out-of-range input on read or unknown members on write is left alone. I should still check that the values declared in the enum still match 0 to 7 in this order. If the enum gives BONUS3 a different underlying value, these switches still write 7, which is what the protocol needs. Code that stores or compares the raw integer elsewhere would notice a mismatch, so that needs a look.

Beyond this file, the enum declaration itself has to change, and every call site that uses the old member names needs updating. A project-wide search for `SkillCategory.Toggle`, `SkillCategory.Gotcha` and the others will find them. `GuildState` is getting the same kind of rename in another serializer. For example, value 0 becomes GUILD_UNKNOWN and 1 becomes GUILD_OK, with the wire numbers staying as they are. Both renames should land together so the build stays consistent. Names in logs or UI that came from the old enum names will probably change as well, and that is worth checking before release.

A test should pin the wire format rather than the names. For each of the eight members it should write the enum and check that field 1 holds the expected integer: BASIC gives 0, ACTIVE gives 1, and so on up to BONUS3 giving 7. It should read each integer 0 to 7 back and check that the right member comes out. It should cover both the bare-enum path and the message path that serializes `t`. A round-trip of every member through both paths would catch any swapped pair.